The archiver status tree takes its icons from a 16x16 image strip, and the class that holds the strip positions, along with all its members, has meaningless names like stai, stah, stag and staas. Anyone reading the tree-building code can only learn which icon a node gets by checking the trailing comment on each constant. We want the class and its constants to carry readable names that say what each image shows: server running, HD level, file paused and so on. Every index must stay the same, so the tree looks exactly as it does now.

The static class stai holds 23 integer constants, 0 through 22. Each is an index into the image list that the client builds by cutting the ArchiverConfigTreeImage resource into 16x16 pieces. The tree code passes these to new Node calls. One example is stai.stal versus stai.stag, chosen on whether status.Running is set. Another is stai.staay for a database level. Because the names carry no meaning, each comment is the only real documentation, and the call sites read as noise. I am renaming the class to ArchiverImages and each constant to match what its comment says: NotConnected, ServerRunning, ServerStopped, Level, HDLevel, DBLevel, KafkaLevel, MindSphereLevel, MqttLevel, Inactive, Active, and so on, through DiadProtocolLevel and BaseXLevel.

I am keeping these as const ints and not turning them into an enum. The values go straight into Node constructors and image-list indices as integers, so an enum would force a cast at every call site for little gain. A rename alone keeps the change mechanical. Every numeric value must stay exactly the same, because the positions are fixed by the order of the images in the resource strip. Renumbering by accident would silently show the wrong icon without breaking the build. I am keeping the comments, since they still say which picture sits at each slot.

Other places need updating with the class. These include the comment near imageList.Images.AddStrip, the no-servers and server nodes, and each level node (HD, DB, Kafka, MindSphere, MQTT). The file, overlay and QDR nodes further down probably need the same edit. I still need to search the whole project for any other use of stai so nothing is left. A useful test would assert that each renamed constant keeps its old value, from NotConnected as 0 up to BaseXLevel as 22.